UI text lookups across the client go through several different entry points. The hero info popup calls StringTableService.GetString, the combat analysis calls StringTable.Instance.GetString, the conquest code calls GlobalStringTable.Instance.GetString, and other screens use TextUtility.Text, Language.Get or GameDataUtility.GetUIText. All of them fetch the same numbered UI strings, such as the level label, the max-level label and the day/hour/minute/second unit words. Having this many paths makes text loading hard to reason about and easy to get out of sync. Every UI screen should resolve these IDs through one shared text source, and the displayed text should not change.

In the hero info popup, the level, max-level and cooldown text comes from StringTableService.GetString with a numeric ID. The level label uses 10301, formatted with the level as a string. The max-level label uses 10302, which appears both when updateGradeUpTime is set and when playerHero.Level reaches HeroMaxLevel. The cooldown string is built from a unit word for days (11004), hours (11000), minutes (11001) and seconds (11002), followed by 11007. Days, hours and minutes are added only when greater than zero. Seconds are always added. The gauge loop callbacks OnExpGaugeLoopUp and OnExpGaugeLoopEnd also write 10301 with currentLoopLevel or beforeLevel, and write 10302 when beforeLevel equals HeroMaxLevel.

The trouble is not in this file. The same IDs are fetched elsewhere through StringTable.Instance, GlobalStringTable.Instance, TextUtility.Text, Language.Get(CommonString.Text, …) and GameDataUtility.GetUIText. The unit words 11000 to 11004 and 11010 are the clearest case, since they are resolved by at least four different calls across the hero info popup, combat analysis, conquest and arena history code. I want one accessor, GameData.UITextRepository.Instance.GetText, used everywhere. That lets text loading, language switching and fallback behaviour be reasoned about in a single place.

I could wrap the old services so that they forward to the new repository and leave the call sites alone. That would keep the many names alive, and every new screen would still have to choose among them. Rewriting the call sites directly is mechanical and makes the dependency explicit. Each call keeps its ID and arguments, so behaviour should be unchanged as long as GetText matches the old GetString semantics. I still need to confirm one thing. StringTableService.GetString(10301, level) formats its extra arguments into the template, so GetText has to accept the same params-style arguments and apply them the same way. Otherwise "Lv.{0}" would come out unformatted. The research lab code wraps TextUtility.Text in string.Format itself, and that stays the caller's job.

I also need to check missing IDs. Depending on which service a caller used, the result for an unknown ID may have been an empty string, the ID itself, or a placeholder. Every caller now gets the repository's behaviour instead. For these well-known IDs that should not matter, but the repository's fallback is worth checking. Initialization order is another concern. The popup can be pooled (IPoolableComponent) and may build text early, so Instance has to be ready before any panel touches it. The old services presumably loaded lazily, and the new singleton probably needs the same guarantee.

Beyond the popup, I have to convert SceneCombatAnalysis, ResearchLabEnergyUpdater, ConquestInfo, ConquestFriendsSelector, ArenaHistoryUnitUI and any other callers that a project-wide search finds. When nothing references the old entry points any more, they can be retired, but that is a separate step.

For tests, I want to pin down that GetText(10301, "5") returns the same string the old formatting path produced. I also want to check that the cooldown string for a span with days, hours, minutes and seconds matches the previous output, trailing spaces included. The max-level branch should still show 10302 both in the initial setup and at the end of the gauge loop when beforeLevel equals HeroMaxLevel.